The promotion-gift list query ignores the requested page. It returns every promotion name for the bill, whatever the page and page size. It should return only the rows for the requested page, so that paged views show the right slice and stay consistent.

Right now `sql_promogive_data` selects every `promotionsName` from `Pretemp_Promolist` filtered by BillID, BillType and CreateUserID. `string.Format` already receives `page + 1` and `page + pagesize` as arguments {0} and {1}, but the template never uses those placeholders, so the paging values are thrown away. The fix is to put them to use. I wrap the select in a subquery that numbers rows with `row_number() over (order by promotionsName)` and keep only rows where `rn between {0} and {1}`.

I choose `row_number` over OFFSET/FETCH or TOP because it works on older SQL Server versions and because the bounds passed in are already inclusive start and end row numbers. Ordering by `promotionsName` makes the pages deterministic. Duplicate names still get distinct numbers, though their relative order is arbitrary. `page` looks like a row offset rather than a page index, since the lower bound is `page + 1`. The caller's use of it probably needs a look. A test should check that for a known set of names, a given page/pagesize returns exactly the expected ordered slice, with no overlap between consecutive pages.